The shop menu's setup code is hard to read. The loop that wires each coin-screen button to its menu is cluttered with redundant int casts on a byte counter. The localization loops use generic local names such as aMFont, aMFont2, aMFont3 and text, which say nothing about what they hold. This is part of a wider naming cleanup across the menu scripts. The goal is for the shop menu setup to read clearly and behave exactly as it does now, with the same buttons wired and the same strings shown.

Today, when the version is one of the listed platforms (the iPhone, iPad, Amazon, GetJar, MacOS and Windows variants), the shop menu setup walks a byte counter b from 0 while it stays below 2. For each value it assigns coinScreenMenus[b] as the activeMenu of coinScreenButtons[b]. Every use of b is wrapped in an (int) cast, and the increment goes through int and back to byte. After that come several localization passes. One sets every label in the first AMFont array to the PURCHASE_BOMB text, one sets every coinText entry to PURCHASE_COIN, and one sets every non-null upgradeText entry to PURCHASE_UPGRADE. The last step splits the PURCHASE_UPGRADE_TEXT string on the newline character and feeds the first six pieces into upgradeTexts.

Nothing here is functionally wrong. The problem is readability. In C# a byte promotes to int on its own in a comparison, as an array index and in arithmetic, so the explicit casts add noise and no behaviour. The names aMFont, aMFont2 and aMFont3 only repeat the type. The array called text, from the split, is easy to confuse with the many SetText calls around it. I'll drop the redundant casts and rename the loop locals to bombLabel, coinLabel and upgradeLabel, and the split result to upgradeLines. The other menu scripts get the same kind of renaming, so this file follows the same pattern.

I could rewrite the loops as foreach or turn the byte counter into an int, but that changes the code's shape. I'm keeping the change to naming and cast removal so it is obviously behaviour-preserving. The cast (byte)(b + 1) on the increment has to stay, because b + 1 is an int and can't be assigned back to a byte without it. The loop bound of 2, the fixed count of 6 for upgradeTexts, the null check on upgrade labels and the split character all stay exactly as they are. I'm also leaving the num, array and length counter names alone to keep the scope tight.

There are no new edge cases. The counter never gets near the byte limit, and indexing with an implicitly promoted byte is identical to indexing with a cast one. The useful check is that the menu still shows the bomb, coin and upgrade labels and the six upgrade text lines correctly. On the listed platforms, both coin-screen buttons should still activate their matching menus. The rename is local to the method, so probably nothing outside it needs to change.